The main menu panel gets a few small things wrong during play. The experience bar updates the current value, but the maximum stays stale until the panel is shown again, so after a level-up the bar is wrong. A voice-send timer carries over between presses. The map-change handler is probably never unsubscribed when the panel tears down. All three should behave correctly.

OnExpChanged takes only the current experience from the event into m_CurExp and calls Flush. Its own comment says the maximum is read again only in OnShow. When the player levels up, the cap changes while the panel stays open, so the bar is drawn against the old m_MaxExp. The event carries only the current value, so I read the maximum from the player in the handler. I get the entity with EntityManager.Instance.GetUserEntity(), and if it is non-null I set m_MaxExp from GetMaxExpValue() before Flush. If the entity is null I keep the old maximum rather than zeroing it, which avoids a divide-by-zero or an empty bar. A test should fire GEExpChanged after a level change and check that the bar uses the new maximum.

In the send-voice press handler, a fresh press clears m_IsStartSendVoice but leaves m_SendVoiceTime alone, so elapsed time from the last press can carry into the next one. I reset it to 0f on press. In the teardown block, the other handlers are removed but ChangeMenuShow for GEMapIdChange is not. I remove it there too. I still need to confirm it is registered with that exact handler, so the removal matches and nothing fires on a dead panel.